The account view models decide what happens after a sign-up or login call by comparing the server's status code against bare numbers such as 1, 2, 3, 4, 6 and 7. Nothing in the code says what those numbers mean except scattered comments, so it is easy to misread which code means a duplicate email and which means a duplicate username. The same checks appear in more than one view model. I want these checks expressed with named status values, and I want the user-facing behaviour to stay exactly as it is.

Right now, after the Facebook/registration call, the view model treats status 3, 2 or 4 as a clash. Status 3 shows "Email address is exists.", 2 shows "Username is exists." and 4 shows "Phone number is exists.", all through App.ShowError. Status 1 counts as success, which clears accountRepo and stores the account. On the login path, statuses 6 and 7 both show "Username or password is incorrect.", so the user is not told which part was wrong, and status 1 again counts as success. The only thing explaining these meanings is the message text beside each branch and a comment, and the other account view model repeats the same 2/3/4/1 checks with App.DisplayAlert.

I'll switch to the named members of eGeneralStatus from SignUpCourses.Enums, which means adding that using directive. The names are Success, UserNameExists, EmailExists, PhoneNumberExists, IncorrectPassword and UserNotExists. accountModel.Status stays an int, so each comparison casts the enum with (int). I considered making Status an enum-typed property instead. That would affect the model and probably how the service response is deserialized, which is a larger change than I want, so I'm leaving it for now. I'm also keeping the if/else-if structure as it is rather than rewriting it as a switch. The comment about the login path should name IncorrectPassword and UserNotExists instead of 6 and 7. The sibling view model gets the same treatment.

The main risk is a wrong value. Each enum member has to equal the number it replaces: 1 for success, 2 for username, 3 for email and 4 for phone, matching the existing messages. IncorrectPassword and UserNotExists together must cover 6 and 7, and I still need to check which is which against the server. Tests should confirm each status still produces the same message, that statuses 6 and 7 give the identical login message, and that only success clears and saves the stored account.